The ruby flow component test checks that pooled rubies end up at their targets, using a loose hand-picked distance tolerance of 0.01. That could let rubies stopping a little short of the target still pass. The test should require the rubies to land essentially exactly on the target, matching the engine's standard vector tolerance.

At present, after the even flow settles, the test counts pooled rubies whose local position lies within 0.01 of flow.TransformToScreenPosition(target) and expects 4. After SpawnRubyFlowDistorted, it expects 8 within 0.01 of (0, 400). A bare 0.01 is an arbitrary number. It also says nothing about whether the flow actually snaps each ruby to its destination or only gets close, so a slight drift or undershoot in the movement code could go unnoticed. I want the assertion to say "at the target" in the engine's own terms, so I compare against Vector3.kEpsilon instead of a literal. Both count assertions use the same bound so they stay consistent.

The tighter bound may expose small floating-point differences. One case is the Vector2 cast in the first check against a transformed screen position. If the flow ends movement at a computed position rather than snapping, those checks could fail. I'd confirm the pooled rubies are placed exactly before relying on it. The timing and sum assertions stay as they are.